The test helpers for sampling rendered pixels are wasteful. Each call to read one pixel from a control renders the whole control to a fresh bitmap, so the nine-patch test checks two pixels of the keyboard panel by painting it twice. The pixel-count helper does its own copy of the same render code. I want the painting done once and the bitmap reused for every check on the same control, with the duplicate render code gone. This keeps the UI tests quicker and makes it easier to add more pixel checks later.

Right now the test class has two helpers that both render a control. Count builds a Bitmap the size of the control, calls DrawToBitmap, and counts pixels that fall within a few steps of a colour. Pixel does the same setup and then returns a single GetPixel value as ARGB. So the render code exists twice. In the nine-patch assertions on keyPan, Pixel is called twice in a row, which paints the whole keyboard panel twice to read two points. The bar assertion calls it once. Each call makes and disposes a full-size bitmap.

My plan is to pull the render into a small helper, Shot(Control), that creates the bitmap, draws the control into it at full size, and hands it to the caller. The caller owns the bitmap and disposes it. Count then becomes a using block around Shot(c), and the rest of its loop stays as it is. Pixel goes away. At each place that used it, the test takes one shot inside a using block and calls GetPixel(...).ToArgb() on it, so the two keyPan checks share one render. I could have kept Pixel and given it an optional bitmap, or made Pixel take a list of points. But returning the bitmap is simpler, and it leaves the test free to read any number of pixels from one capture. Because the helper returns an IDisposable that the caller must dispose, every call site has to wrap it in using. I will make sure none of them lets it leak.

The coordinates stay exactly the same. For the bar, I read at barPan.Width / 2 and barPan.Height - bar.bar_n.Height / 2. For the keyboard panel, I read at keyPan.Width * 3 / 4 and inner.Y / 2, and at keyPan.Width - (panel.back.Width - inner.Right) / 2 and keyPan.Height * 3 / 4. The bitmap still has the control's width and height, so these points fall inside it just as they did before. A control with zero width or height would still make the Bitmap constructor throw, which is no different from the old helpers.

The behaviour of the tests should not change. The orange and teal assertions should pass or fail exactly as before, and Count should return the same numbers. The only difference is fewer renders and one shared helper. Running the existing bar and nine-patch tests is enough to confirm the refactor. No new assertion is needed, though later pixel checks should follow the same shot-then-read pattern.